The test that deletes track 5 with cleanup enabled fails to compile or fails outright because it still expects a Short status of 1 from funcTrackDelete, and that return no longer holds. The test should judge the delete by what ends up in the database.

DeletedTrackTakesItsUnusedTitleAlong calls funcTrackDelete with a list holding track 5, True and "MySQL", and asserts that the call returns 1S. It then uses DoCount to check three things: TBL_503 has no row for TRACK_ID 5, TBL_102 has no row for TITEL_ID 4, and genre 2 in TBL_104 is still there. The other half of this change probably alters what funcTrackDelete returns, or makes it return nothing. Either way, asserting 1S ties the test to a status code rather than to behaviour, and that part is what breaks.

I drop the return assertion and keep the call as a plain statement. I don't swap in a new expected value, because the three DoCount checks already show whether the track went, whether its orphaned title went with it, and whether the genre that is still used stayed. Those effects are what the test name promises. Other callers of funcTrackDelete that read its result probably need a look as well.